The gameset handler in the live stream aggregation still uses the old names for gameset states, ending reasons and team ids, and it qualifies a gameset end the old way. A set that ends by forfeit or because a team is incomplete is published as "max points reached". Other reasons get the same label. The handler also no longer agrees with the rest of the aggregation on which states a set passes through.

Initializing and starting a set should record the same states the other handlers and the context reset use. An irregular set end should carry a qualifier that says why the set ended: forfeit, incomplete team, or a default. The set scores should stay named from the loser's side.

Right now initializing a gameset emits a Pending status and sets `CurrentGamesetState` to NotStarted. Starting one emits Started and sets InProgress. The qualifier builder for a set end returns null when the reason is None. Otherwise it adds NormalEnd for NormalTimeEnded and MaxPointsReached for everything else. It then orders the team and opponent set-score qualifiers depending on whether the loser is `TeamId.Home`. The other handlers are moving to a different vocabulary. The context reset sets Initialized, the set-end handler uses Ended and Confirmed, the match handler checks for `ReasonOfEnding.RegularEnd`, and team ids are TeamOne and TeamTwo. If this handler keeps the old names it drifts out of step with them, and it probably no longer compiles against the shared enums.

So initializing moves to Initialized and starting to Started. A regular end still yields null rather than an empty list, which keeps the existing "no reason, no qualifiers" contract. The ending reason no longer maps onto a normal-end versus max-points split. Forfeit becomes the Forfeit qualifier and IncompleteTeam becomes Incomplete. Every other non-regular reason falls to Default, so a reason added later still produces a qualifier instead of failing. I keep this as a short conditional chain rather than a lookup table, because there are only two special cases. The score ordering only swaps its team check to TeamOne. Any other loser value, TeamTwo included, still gets the reverse order.

Tests should pin down the following:
- Initialize leaves the context at Initialized and start leaves it at Started.
- RegularEnd returns null.
- Forfeit and IncompleteTeam each produce their own qualifier plus both set-score qualifiers.
- Another irregular reason produces Default.
- With TeamOne losing, TeamSetScore carries team one's score and OppTeamSetScore team two's; with TeamTwo losing, the order is reversed.